When the player leaves a vehicle whose impostor is also active, the real car is snapped back to the impostor's pose. The car can jump away from where it was driven, and the exit position may be wrong. Leaving should keep the real car where it stands. Only a switch to the real car should take the impostor's pose.

SetInsideVehicle syncs the pose before toggling, using whichever child is active now. If Real is active, it copies Real's position and rotation onto Impostor; in some cases it also sets forceImpostorStoppedIfExists on GenericBaseOfAll. Then, if Impostor is active, it copies Impostor's pose back onto Real and does the rest of that block, which probably includes taking it off its path. When both children are active, Impostor receives Real's pose and then hands it straight back. The second copy also runs for a switch away from Real, where it has no purpose. The impostor may hold a stale pose, and in that case the driven car gets moved.

The smallest fix is to add s to the second condition, so only a switch to Real pulls the impostor's pose. The first copy into Impostor still depends only on Real being active. I don't want to reorder the two blocks, because the first block's stopping flag is still needed. The comment should say what the code now does.

A test should drive the car, leave it with both children active, and check two things: the real car keeps its pose, and the player lands at the first free exit spot. It should also enter from impostor mode and check that Real takes the impostor's pose.